The `Update` method on `DiagonalMove` names its sprite parameter `obj`, which says nothing about what it is. The parameter should carry a descriptive name that matches its type and the doc comment's wording. The method's behaviour must stay exactly as it is.

`Update` takes a `Sprite2D` and an int `scale`. Each call it advances `counter` by `Main.deltaTime` and computes `t` as `counter / time`, capped at 1. It then sets the sprite's global position along the lerp from `startPos` to `target`, adds `spin * Main.deltaTime` to its rotation, and sets its scale to the sign of the current scale times a lerp from 1 to `scale`, which keeps any flip. The doc comment already calls the argument "the sprite", but the parameter is `obj`, which is vague and reads like a generic object. Renaming it to `sprite` makes the signature agree with the comment.

This is a pure rename inside the method body. No logic, ordering or arithmetic changes. Positional callers are unaffected. I still need to search for any call passing `obj:` as a named argument, since that would break. The existing behaviour should stay covered as it is, so no new test is required.